In the main task list, a task item that is not completed can still show the wrong controls. Its progress text and go-to button keep whatever visibility they had before, so a reused item may hide them. Any task that is not completed should always show its progress and go-to button, with the claim button hidden.

In PRIVORATaskMainItem, the refresh code branches on taskMain.state. When the state is PRIVORATaskMainState.Completed, it hides progressText_ and turns on the claim button (successButton_), and probably hides goToButton_ too. Any other state only hides successButton_. Progress text and go-to are never switched back on. An item that once showed a completed task and is then rebound to an unfinished one keeps those controls hidden. The comment above the branch even states that the go-to button "keeps whatever state it already had".

The fix is to make the non-completed branch set all three controls, so the item's state no longer depends on its history. I'll activate progressText_ and goToButton_ there next to the existing successButton_ call, and rewrite the comment to match. A test should rebind one item from a completed task to an incomplete one and check that progress and go-to are visible and claim is hidden. It should then rebind back to completed and check that the completed layout returns.